The status enums for projects, tasks and pending items carry alias members that share values with the canonical ones. Examples are Vencido, Finalizado and Pendiente on EstadoparaProyectos. Code mixes these alias names with the canonical ones, which makes switches confusing and the set of real states unclear. Each enum should expose only its real states.

Today EstadoparaProyectos defines extra names such as Finalizado and Terminado (both equal to Completo), Vencido and Retrasado (NoseCompleto), Pendiente and Creado (Iniciado), Activo and EnCurso (EnProceso), and CasiListo (PorVencer). EstadoTarea and EstadoPendiente do the same. Callers pick whichever name is at hand. In this dashboard, ColorEstado matches Pendiente, Finalizado and Vencido, and EstadoTexto matches Vencido, so it reads as if there were more states than exist. I'll drop the aliases and not keep them marked obsolete, because leaving them in lets the mixing continue.

Once the aliases are gone, every reference must move to the canonical member: Pendiente to Iniciado, Finalizado to Completo, Vencido to NoseCompleto. The controllers, jobs and other pages need the same kind of rewrite. EstadoTexto should still print "Vencido" for NoseCompleto. Otherwise ToString would now show "NoseCompleto" to the user. The numeric values don't change, so stored data should be unaffected. Persisted or serialized names are probably worth a check, and so is any enum-to-string conversion. A test should pin down the badge class and the label for each canonical state.